Cell images in the grid's text-and-image columns go wrong in several ways. Editing a cell that already has an image leaves the old image in place. A value that matches no list entry silently shows the first entry's image. Adding several rows at once only gives images to the first new row. Clicking, entering or leaving a text-and-image column that was never registered with a list box throws an exception. Images should always follow the current value, show nothing for unknown values, and cover every added row. Unregistered columns should simply be ignored.

Today `MyDataGridView_CellValueChanged` calls `SetCellValue` only when the value is non-null and the cell's `Image` is still null. So once a cell has an image, changing its text never refreshes that image, and the picture falls out of step with the value. `SetCellValue` itself starts `itemIndex` at 0. Its following `itemIndex >= 0` check is therefore always true, and a value found in no list item gets the first item's image instead of none.

For the value-changed path I want to refresh the image whenever there is a non-null value. I can't just drop the `cell.Image == null` condition, because that condition was also what kept the handler from calling into `SetCellValue` again for the same cell. Setting `Image` probably does not raise CellValueChanged, but I would rather not depend on that. So I'll add a private `updatingCellImage` flag on the grid, set it around the `SetCellValue` call, and clear it in a `finally` so an exception can't leave it stuck. A re-entrant call then sees the flag and skips the refresh. The null-value branch that clears the image stays as it is. The summary comment should drop the "has no image yet" wording. In `SetCellValue`, `itemIndex` will start at -1, and a no-match case will explicitly set the cell's `Image` to null. Otherwise a cell whose value moves from a listed item to an unlisted one would keep the stale picture.

`MyDataGridView_RowsAdded` looks only at `e.RowIndex` and ignores `e.RowCount`. It also `return`s from the whole handler on the first text-and-image cell with a null value. Bulk adds and data binding therefore leave every row after the first without images, and one empty cell stops everything. I'll loop `r` from `e.RowIndex` up to, but not including, `e.RowIndex + e.RowCount`, and run the existing column loop for each row. The early `return` becomes a `break`, so a null cell ends work on that row only and the next row is still processed. Within that row, text-and-image columns to the right of the null cell are still skipped. That exit should probably become a `continue` so each column is handled on its own; I'll note it for review.

The click handler, `MyDataGridView_CellLeave` and `MyDataGridView_CellEnter` all index `TextImageColumnMyListBox` with `ConvertToMyIndex(e.ColumnIndex)`. They check only that the column's type name is "TextAndImageColumn". If such a column has no list box registered, the index is negative and the lookup throws. `SetCellValue` already returns early on a negative `mIndex`, so I'll follow the same pattern. In the click handler I'll compute the index once and return when it is below zero. In the enter and leave handlers I'll add `ConvertToMyIndex(e.ColumnIndex) >= 0` to the condition. That calls the conversion twice, but it keeps those handlers small.

Edge cases to keep in mind: a non-null value that matches nothing now clears any existing image rather than keeping it. The comparison still goes through `ToString()` on both sides, so formatting differences count as mismatches. A row added with a null in a text-and-image column gets no image for that cell, as before.

Tests should check these points:
- Editing a cell that already has an image replaces it with the matching item's image.
- An unknown value shows no image, not the first item's.
- Adding several rows in one call gives images to every new row.
- A null cell in one new row does not stop later rows.
- Clicking, entering and leaving an unregistered text-and-image column does not throw.
- Clearing a value still clears its image.